The numbered grid written into this window's text box is misaligned: cells holding 1 to 9 end up wider than cells holding two-digit numbers, so the columns drift in the monospaced font. Every cell should be equally wide so the columns line up.

The constructor clears textBox and fills it row by row across six outer iterations. counter starts at 1, and its comment says it must not be 0. When counter is below 10, the code appends the number and then three spaces. The comment says larger numbers get one space. So a single digit takes four characters and a two-digit number takes three, and that mismatch is the whole cause of the drift. Cutting the single-digit padding to two spaces makes both cases three characters wide. I prefer this to reworking the else branch or switching to a padded format string because it is the smallest fix and leaves the two-digit cells as they are.

The comment above the loop claims three spaces for small numbers, so it has to be rewritten to match and to state the intended three-character column width. One edge case remains. If the inner loop ever pushes counter to 100 or beyond, that cell would be wider again. I still need to check the inner bound, though the grid probably stays below 100. A test should check that every cell, from 1 up to the highest two-digit value, takes exactly three characters, so that rows line up column by column.